The lazily built caches and interface references in the generated WinRT projection code call `System.Threading.Interlocked.CompareExchange` without the `global::` prefix. If a projected namespace such as `Windows.Devices.Sms` or `Windows.Graphics.Printing.Workflow` has a nested `System` namespace or type in scope, that call can bind to the wrong symbol and the code fails to compile. Every such call should resolve to the real BCL type no matter what names are in scope.

`MakeQueryInterfaceCache` and `MakeAdditionalTypeData` create a `ConcurrentDictionary` and publish it with `Interlocked.CompareExchange` against null. Some variants then read the field back, and others use `?? field`, so racing callers end up sharing one instance. The types around the call are already written as `global::System.RuntimeTypeHandle` and `global::WinRT.IObjectReference`. The `CompareExchange` call itself is not. C# resolves a leading `System` identifier through the enclosing namespaces before the global one, so any `System` namespace or type nested under `Windows` or `ABI.Windows` would capture it.

The fix is to prefix that call with `global::` and leave everything else alone. A `using` alias would only protect files that carry it, and moving the code into a helper would mean reworking the generator output for no gain. The prefix does not change thread behaviour: the same compare-against-null and the same read-back still happen. The same pattern shows up in many generated and hand-written files, including the `_objRef_` makers, so I will change all of them together. A good test is to compile the projection with a dummy `System` namespace declared under `Windows`, and to check that concurrent first access still returns one shared dictionary.